Once a level is finished, the game keeps running its periodic completion check and can trigger level completion again every few seconds. That repeats the completion handling and its "Level Completed" logging. Completion should fire once per level, and checking should stop afterward.

When the level starts, the controller assigns the player's start position and calls InvokeRepeating("TestLevelComplete", 5, 5). Nothing ever stops that repeating call. Each time TestLevelComplete finds the goal met, it calls LevelDidCompleted. This happens when SelectedLevel.AlarmShouldOffWhenLevelComplete is false, or when it is true and isAlarmTriggered is false. So on every later tick the completion path runs again. I could add a "completed" flag that LevelDidCompleted checks. But cancelling the invoke fixes the cause and stops the pointless polling. I'll call CancelInvoke("TestLevelComplete") inside that branch, just before LevelDidCompleted.

Placement matters. If the alarm blocks completion, polling has to continue so the player can still finish. Only the branch that actually completes should cancel. Starting a level again probably re-arms the check through the same setup code, but that still needs a look. I'll also update the start-up comment to say the check stops at completion.

The gameplay test should play past completion and assert an exact count of "Level Completed" log entries. Repeated ticks would make that count grow.